When the HP power management dialog opens with existing plugin data, it does not show the saved values for switching to AC power, CPU power-saving mode, or application sensor policy. Editing an existing configuration should show what was stored, not blank or default selections.

Right now the dialog's load routine does the reverse of what it should for these three controls. It reads switchToACPowerAtComboBox.Text, trims the '%' and writes the result into uiData.switchACPowerAt. It also copies cpuPowerSavingMode.Text and applicationSensorPolicyComboBox.Text into uiData. So on open it overwrites the incoming data with whatever the combo boxes happen to hold. That looks like save logic copied into the load path. The fix is to assign each combo's SelectedItem from uiData. The AC threshold needs a '%' appended, because the items are formatted like "30%". I use SelectedItem rather than Text so the value lines up with the existing list entries. A value that matches no entry probably leaves the selection empty, which I should check.

The test builds a dialog from PowerManagementData with switchACPowerAt "30" and cpuPowerSavingMode "Maximum". It asserts that the combos select "30%" and "Maximum", which covers the percent formatting and a plain string match.